Some local variables that hold a content document fetched from the store have unclear names. There is `docv` in the flow program compiler and `cmd` in the workspace validation loop. Rename them so each one says it holds a document and the code is easier to read. Behaviour must stay exactly the same.

When `FlowProgramCompiler` resolves a `flow_ref` that is not among `program.Flows`, it falls back to `content.TryGet(childId, ...)` and puts the result into `docv`. It then deserializes that document's JSON string into a `FlowDefinition`. The name `docv` is unclear. The value is the child flow's document, so `childDoc` fits well beside `childId` and `localChild`. In `WorkspaceEngine`, the touched-document loop uses `cmd` for the same kind of store entry, even though nothing there is a command. It is a document being read for `kind`, schedules or world operations, so `doc` is the natural name.

This is only a rename, so nothing about the logic changes: not the lookup order, not the missing-flow issue message, and not the branches on `kind` or `worldOps`. I have to replace every use inside each scope, including the `ToJsonString()` calls and `WorldDefinitionSchemas.Operation(...)`, and check that the new names don't shadow anything already in scope. No new test is needed. The existing compiler and workspace validation tests should pass unchanged.